The SDK wrapper code has accumulated small bits of noise that make routine review harder. These include throwaway locals that only exist to be copied straight into an array slot or result, casts to a type the value already has, and a repeated using directive. In this file, two loops that marshal dialog-info records out of unmanaged memory each carry such a local. The code should read more directly, with behaviour exactly unchanged.

In this file there are two loops that read `GARNEMEX_CMSCFG_DialogInfo` records. Each one calls `Marshal.PtrToStructure` on `unmanagedAddr`, casts the result, stores it in a local named `dialogInfo`, and copies that local into `dialogInfoArray[i]`. It then moves the pointer forward by `Marshal.SizeOf` of the struct. The local is never read again, so it adds a line without adding meaning. I'll put the unboxing cast straight into the array element. The pointer arithmetic, the loop bounds, the array sizing from `dataCount`, and the handle check on `m_globalParam.mainForm` all stay as they are. The existing comment already explains the stride and the zero-count case, and it stays correct. I don't want a helper that marshals a generic array. It would be a neater abstraction, but it changes the shape of several call sites across the wrapper, and this pass is meant to be purely cosmetic.

The same pattern shows up elsewhere, and I'm tidying it in the same sweep. There is the IM message loop, the decoder list (which also has a redundant `(int)` on an int count), and the OpenDialog and BWList result assignments. There are also casts like `(string)` on fields that are probably already strings, `(IntPtr)` on an IntPtr, and a duplicated `using SelraRix`. Those need the field types checked before I drop the casts. No new test is needed beyond a build and the existing paths. Still, a check that N records come back in order for N of 0, 1 and several would confirm the stride logic is untouched.